When I open an employee record that has no photo saved, the job code and name fields still show the previous employee's values instead of the loaded record's. A missing photo should just leave the picture empty, and every other field should show the record I actually opened.

When a record is loaded, the code queries EmpPhoto for the current Id and clears OrganizationLogoPictureBox.Image. Then, if Checknullds reports data, it casts Rows[0]["EmpPhoto"] to byte[]. For an employee with no stored photo that value is DBNull, so the cast throws. According to the existing comment, an empty catch swallows the error, and the job code and name assignments after it never run. They keep the last record's values. I'd still like to confirm exactly where that catch and those lines sit.

I'll add a check that the value is not DBNull.Value to the same condition. With no photo, the picture box stays null because it's cleared just before, and execution carries on to the name and job code lines. This is narrower than reordering the code or changing the catch, and it stops using an exception to handle a normal case. The comment near the dropdown setup that describes the old behaviour needs updating too. A test should load an employee with a photo, then one without, and check that the picture is empty and the job code and name match the second record.